When the database connection drops and the reconnect finds the callstats table missing, LOG printer records that arrive then can be lost. The capture should still write each such record to the log file, so no call detail goes missing while the database is unusable.

The capture already reconnects: a failed write logs "Retrying database connection", and the restart rebuilds the commands from the table's schema. If the table is gone at that point, the schema read fails with "ODBC error retrieving schema of database callstats table". What probably happens then is that the pending record is neither inserted nor passed on to the log file fallback. Records still queued at close already go to the log file, so the fix should send the record down that same path when the rebuild fails. It should not retry forever or silently drop the record. The fix itself is in the capture code, and I still need to check there exactly where the record is released after the failed rebuild.

To pin this down in a test, I start capture and kill every other talvavan connection on the server to force the retry. Then I rename callstats to callstats_away and send one LOG record with a known ANI. I wait for the retry message and then for the schema error. Then the log file text written since the rename, whose length I note before sending the record, should contain "LOGDATARECORD: " and "|6135550115|". I clear the table first, and I rename the table back in a finally block so later tests are not broken.